Every document class resets sale prices when the owner's VAT type, the buyer or receiver, the cost centre, the price type, the currency or the rate changes, and it passes a reason with each reset. Today each class names the same event its own way: a currency change is reported under several different reason codes depending on the document. Code that reads the reason, whether to explain a reset to the user or to log it, cannot handle it uniformly. All documents should report one shared set of reasons, with the same event giving the same reason everywhere.

In this class, ResetPrices is called from many setters, and each call passes a SalePriceChangingReasonENUM value. The owner VAT type setter passes VATTypeChanged. The client and receiver logic passes ClientChanged or ClientChanged_ClientPriceIsEmpty. The cost-centre fallback passes CostCenterChanged_CostCentreDefaultPriceUsed. The rate setters pass RateChange, the currency setters pass TransactionCurrencyChaned, and the two sale price type setters pass PriceChangeByUser. The sibling document classes use their own names for the same moments: OwnerVATType_converted, ByOwnerVATType, BecasueOfOwnerVATTypeHasChanged for the VAT type, and Rate_converted, ByCurrenciesRateChanging for the rate. The enum has grown one private dialect per document, so any reader of the reason has to know every synonym.

The cure is to collapse these into a single vocabulary keyed to what actually triggered the reset. The owner VAT type becomes SupplierVATType. A buyer or receiver price type becomes ChangingBuyerOrReceiver, and a VAT-type-only change on the receiver becomes ChangingBuyerOrReceiverVATType. The cost centre's own price type becomes CostCentre. The fallback to the cost centre's price type, used when the client has none, becomes CostCentrePriceTypeSpecified. Then Currency and CurrencyRate. I will use one shared enum rather than translating per-class values at the consumer. A translation table would keep the synonyms alive, and every new document class would add to it.

Some mappings need care rather than a mechanical rename. The two sale price type setters currently say PriceChangeByUser. These setters reset prices unconditionally, and the comment notes this happens even when the type is unchanged or unknown, which resets to 0. What the reason really describes is a price type chosen in place of the cost centre's, so InsteadCostCentreFieldSalePriceType fits better than a user-edit label. The document-date path in another class currently reports BecasueOfDocumentDateHasChanged, but it only resets when the rate moves or an item is in a different currency. CurrencyRate is the honest reason there. The paths in this class that call GetCurrencyRate and then compare PrevRate get CurrencyRate for the same reason. Each of the two currency setters, keyed by ID or by code, resets when the currency, the rate or an item's currency differs, so both get Currency.

Conditions stay exactly as they are. The VATTypeCganged check, the IsSalePriceTypeClosed guard and the early returns keep their current behaviour; only the reason argument changes. The odd spelling of VATTypeCganged is not my concern here.

The enum itself has to gain the new members. The old ones are probably best removed once no caller uses them, so the compiler flags any class I miss. Several further document classes need the same pass. Whatever consumes the reason inside ResetPrices, or in UI messages, still needs a look, because a switch over old members would silently fall through. I also need to check whether reason values are ever persisted or logged as integers. If they are, renumbering matters and explicit values may be needed.

A test should set each trigger on a document and record the reason ResetPrices receives. Changing the owner VAT type gives SupplierVATType. Changing the rate, or a date that changes the rate, gives CurrencyRate. Switching the currency gives Currency. A client without a price type falls back to the cost centre and gives CostCentrePriceTypeSpecified. Ideally the same scenarios run against each document class and assert identical reasons.